The date-picker button (btn日) on the item-name entry screens opens the old frmCalendar dialog. These buttons should use the newer calendar-drawing form, frmカレンダー描画, so that every screen inserts dates through one shared, consistent calendar and not through the old separate dialog.

In this handler, btn日_Click creates a frmCalendar and seeds its fDay with subDate. It shows the dialog modally and, if fcOK is set, appends the chosen day formatted as "M月d日" to txt項目名. It then disposes the form and moves the caret to the end. The other item-entry screens have the same handler, fed from date and strTdate. So the calendar swap has to happen in all three places together, or the screens will behave differently.

frmカレンダー描画 names its input/output day frday instead of fDay, but it keeps fcOK. I can keep the handler's shape and change only the type and the property name, including the cast in each `as` expression. I also keep the Convert.ToDateTime formatting, the Dispose call and the caret move as they are. I still need to check that frday takes the same string format as subDate and that cancelling leaves fcOK false. A UI test should open the dialog, pick a day, and confirm that the text ends with "M月d日". It should also confirm that the text stays the same when the dialog is cancelled.